The code that builds the external recorder's command line and starts the process is hard to read. It uses a one-letter variable for the formatted channel. It has an empty if branch whose else does the real work for the {filename} placeholder. It declares the ProcessStartInfo on one line and assigns it on the next, under an all-lowercase name. The wanted result is a cleanup with no change in behaviour, so that later changes to how parameters are built are easier to review.

Right now the method formats currentTuning.analogChannelNumber into a string named c. It uses "000" when both zeroPad and threeDigit are set, "00" with zeroPad alone, and a plain ToString otherwise. That string either replaces {channel} or is appended after a space when there is no placeholder. The {filename} handling checks IndexOf == -1 with an empty block and puts the Replace under else. Then it builds a ProcessStartInfo named processstartinfo in two statements, hides the window unless previewMode is set, disposes any old process, starts the new one and sets Idle priority. Nothing here is wrong; it is just awkward to read.

I rename c to channel, which matches the placeholder it fills. I turn the empty-if/else into a single condition, IndexOf("{filename}") != -1, guarding the Replace. That is exactly the same logic. I could drop the check entirely, because Replace on a missing token is a no-op, and that would be simpler still. But the existing comment says a missing {filename} means the file name is not passed. Keeping an explicit guard keeps that intent visible, so I keep the check. I merge the ProcessStartInfo declaration with its construction and rename it processStartInfo in camel case. The three-way padding structure and the order of replacements stay as they are, including {minutes} after {filename}.

No behaviour should change. This includes edge cases such as numbers longer than the pad width staying uncut and threeDigit being ignored without zeroPad. A test should pin down the parameter string for several configurations. It should cover zeroPad with and without threeDigit, no zeroPad, parameters with and without {channel}, and parameters with and without {filename}. It should also check that the window is hidden only when previewMode is false.